The units tests that train riflemen or build mines set up the player with metal and crystal, but the player has no training capacity. The client-side stats system therefore has no value for that stat. Production that relies on it probably fails or behaves differently from a real session. The test setup should give the player a usable training capacity and make sure the client knows about it before any test runs.

The setup helper looks up the PlayerState through AccountSystem's PlayerId and writes Metal and Crystal into player.Stats on the server, then returns the player. Nothing seeds training capacity. The production widgets on the client side probably read it through MillenniumStatsSystem, so a test that queues training would see a missing stat. Writing the server value alone is not enough either. The client only learns stats when it asks for them, so I also need to send a PlayerStatsRequestEvent through EventsManager. Then I block with GameStart.RunUntil until GetStatById for the capacity id stops returning null. Polling on that exact condition is sturdier than running a fixed number of ticks, because the round trip may take a variable number of frames.

I'll add the stat id 1011002 as a TrainingCapacity constant next to the existing ids. I'll set it to 10, which is comfortably above what a single test queues. I'm also adding usings for the UI helper events and the production widgets namespaces. A test should pin down that training a Rifleman succeeds after setup, and that the client-side stat is present once setup returns.